The serial-port reading code in GetPRange and the extended-parameter routine stores the first reply line of each Eval Board command in local variables that are never used. These leftover assignments clutter the code and likely trigger unused-variable warnings. The dead locals should go, while the same lines are still read from the port and the behaviour stays unchanged.

In GetPRange, G1 is initialised to "XX" and then overwritten by the first spt.ReadLine() after sending "RID". Nothing reads G1 afterwards. Only G2 holds the ranges. The DEXT/AEXT routine does the same with a String called line, assigned twice and never read. The existing comments already say the first line is read only to consume it, so the variables add nothing. The read itself still matters, because skipping it would leave the unwanted line in the buffer and misalign the parse. So I keep each spt.ReadLine() call as a bare statement and drop the assignment and the declaration.

Timeout handling is untouched. A TimeoutException on the discarded read still lands in the same catch as before, and G2 keeps its "XX" default. No other code refers to these locals, since they are method-scoped. A test with a fake or loopback serial source should confirm that the ranges and coefficients are still parsed from the second line of each reply, and that a timeout on the first line still takes the existing catch path.